The Honeywell scanner preprocessing code still lives under the old product namespace, Vellalor.belsaTro. The product is now digiTICKET, and the shared utilities, annotations and generic scanning preprocessing types it depends on are expected under Vellalor.digiTICKET. This code needs to build against the renamed project and carry the new product name consistently, without any change in scanner behaviour.

This file holds the base wrapper for one parsed command: subclasses write the command's data and expose the scan result. It declares itself in Vellalor.belsaTro.Controls.Hardware.Honeywell.Scanning.Preprocessing.CommandProcessors and imports belsaTro namespaces for the imaging command processors, the commands, the menu commands, the generic scanning preprocessing types, Utilities and Utilities.Annotations. After the product rename those namespaces become digiTICKET ones, so this file has to move with the rest. The root segment is the only thing that changes. The sub-path stays the same, so types resolve exactly as before and nothing else in the file needs touching.

I could add type aliases or leave the old namespace in place as a shim, but that would keep two product names in the code indefinitely. A clean rename in every file is simpler. It has to be applied consistently across the sibling command and processor files, and also to the belsaTroEncoding reference in ImagingCommand, which becomes digiTICKETEncoding. A leftover belsaTro reference in a comment or string would not break the build, so I need to search for one. Reflection or string-based type names may also embed the old namespace and still need a look. A clean compile is the main check, plus the existing scanning tests to confirm parsing and command results are unchanged.